The test classes carry comments such as "// Job 5: the form's own rules" and "// Job 8" above their test methods. These numbers refer to a work breakdown that means nothing to someone reading the tests now. Numbering is also repeated across files: "Job 5" appears in both the helper tests and the panel tests. The tests should stand on their descriptive method names alone, without these leftover tracking labels.

In HelperTests, each [Fact] method has a comment above it naming a job. One reads "Job 5: the form's own rules", and the others are Job 8, 11, 12, 13 and 14. The test names already say what each test checks, for example BrowseForm_ReplacesRows_OkWithoutChoiceOrCancelKeepsTheList and DeepCopy_CopiesThroughXml_NullGivesNull. That makes the job labels noise. They can also mislead, because PanelTests has its own "Job 5" above DynamicLookup_QueryEventShowsBrowseForm_ChosenValueIsAdded. A reader could take the two as related or as duplicates. I could rename the comments into short descriptions, but that would only repeat the method names. Deleting them is simpler and leaves nothing to go stale.

The same labels sit in PanelTests (Jobs 1 through 7) and in the SQL-building tests (Jobs 9 and 10). I am clearing all three files together so no stray numbers remain. Only the comment lines and the blank space they take up go. The attributes, method bodies and assertions stay exactly as they are, so behaviour does not change and no new test is needed. The existing suite should build and pass just as before. A quick search for "// Job" afterwards will show whether any remain.